When I shift-click a cell in the categorical split grid, every cell in that cell's group gets selected. A cell that is already selected gets added to the selection a second time, so the selection holds duplicates. Each cell should appear in the selection only once.

In the shift-selection branch, when currentflags.IsCellShiftSelected is true, the code walks this.Collection. For every CategoricalSplitGridCell whose GroupNumber matches the clicked cell's, it calls SetSelected and appends the cell to m_SelectedCells. The append is unconditional. A cell that is already in m_SelectedCells, whether from an earlier click or because the group was shift-selected before, goes into the list again. The comment above the branch even notes this. Code that counts or iterates m_SelectedCells probably sees the duplicates and acts on a cell twice.

The smallest fix is to check m_SelectedCells.Contains(csGC) before adding, and to keep calling SetSelected either way so the flags are still refreshed. Contains does a linear search, which should be fine at grid-selection scale. Switching to a HashSet would touch every other use of the field, so I am not doing that. I also need to update the comment. A test should shift-select the same group twice and assert that each cell of the group appears exactly once.